Moving the mouse over the drawing box or the edit picture box makes a new bitmap each time. The image it replaces is never released, and neither are several pens and brushes. Long use keeps piling up GDI resources. Each replaced image should be let go as soon as its successor is shown.

The mouse-move handler for DrawShowBox draws crosshair lines onto a fresh bitmap and assigns it to BackgroundImage. The grid image it replaces is simply dropped, and the pen used for the lines is never disposed. The grid routine has the same problem. It creates a new Pen for every millimetre line, and again when the 10th-line check overrides the 5th-line pen. It then swaps the background and leaves the old image, pen1, pen2 and the brush for the finalizer. The edit view's mouse move likewise replaces editPictureBox.Image every call and leaks p_w_k2 and p_b_k1.

I will hold the old image in a local, assign the new one, and dispose the old one only after that. This keeps the control from ever referencing a disposed bitmap. The grid routine can run before any background exists, so it needs a null check. The DrawShowBox move handler's old image is the grid that was just copied, so it is always set there. The edit box's first move has no prior image. Inside the loop, I dispose the previous pen before creating the next one.

A test should hold on to the grid image, fire OnMouseMove on DrawShowBox, and expect reading Width to throw ArgumentException. It should also do the same for two consecutive moves on editPictureBox after enabling pattCheck and clicking editButton.